The parameter controls carry redundant casts: the background colour is set through a cast of the field to TextBoxBase, and the label font size is cast to float. This is noisy and ties colour-setting to text boxes only. Please remove the unnecessary casts without changing behaviour.

In BaseParameter, the else branch that applies myColor casts myField to TextBoxBase just to reach BackColor. BackColor is a Control property, so if myField is typed as a Control or something derived from it, the cast adds nothing. It also throws if myField is ever some other control type, which makes it a trap rather than a guard. Likewise, the description label's font is built with (float)Size. If Size is already a float, or something that converts to float implicitly, the Font constructor takes it directly. I still need to check the declared types of myField and Size, since only these two lines of BaseParameter change and those declarations are not among them.

I am keeping the change to dropping the casts rather than reshaping the colour branch or the font construction, so behaviour stays the same. A test should check that the field's BackColor equals myColor after the else path runs, and that the label font's size and style match TypeFace, Size and Style.